In the garage view, the chosen start and end dates of the period are lost each time the view model is created, and the garage data does not refresh when the dates change. The view should reopen with the last-used period and update its contents whenever either date changes.

Today the constructor wires up the two select commands and subscribes OnStartedOnChanged and OnEndedOnChanged to StartedOn and EndedOn. It never reads a saved period, so the dates start from whatever defaults the properties hold. Nothing reloads the data when a date moves either. I'll set StartedOn and EndedOn from SettingsService.GaragePeriodStart and GaragePeriodEnd, falling back to defaultStartedOn and defaultEndedOn when no value is stored. The assignment goes before the subscriptions so the change handlers see a real value on their first run. I still need to check what OnStartedOnChanged and OnEndedOnChanged do with that value, and whether they are what writes the period back to settings.

For the refresh, I'll combine StartedOn and EndedOn with WhenAnyValue, observe on RxApp.MainThreadScheduler and call UpdateAllAsync through SubscribeAsync. That way one handler covers both dates instead of repeating the reload in each change handler. WhenAnyValue emits once on subscribe, so this also does the first load. I still need to confirm that SettingsService and UpdateAllAsync exist on the base class or get added. Tests should cover restoring the saved dates, using the defaults when the settings are null, and reloading when either date changes.